The pest activity report leaves out records noted exactly at the report's start date and time. When the From date is midnight on the first day, anything logged at that moment is missing from every group, site, device type and device total, and from the threshold counts. The From date printed in the header should be counted as part of the period. The To bound should keep its current behaviour. Every section of the report should agree on which records fall inside the range, so that totals at each level stay consistent with one another.

Every query in this report filters on NotedDate with a strict greater-than against _startdate and a strict less-than against _enddate. The comment above the group totals says so openly: both bounds are exclusive. The same filter is repeated inline in many places. It appears in the group-level captures, sightings and evidence, and in the site union built from finds, evidence and sightings. It appears again in the per-site totals, in the device type union and its totals, in the device name union and the per-device totals, and in the loop over PestFinds that feeds the threshold activity list.

The problem is the start bound. A report period is naturally read as starting at the From value, and a record stamped at exactly that instant is plainly inside the period. The strict comparison drops it. Where the start is a day boundary and some records carry a date-only or midnight timestamp, this loses a real slice of data, probably a whole day's worth for date-only entries. Changing the start comparison to greater-than-or-equal fixes this. I am leaving the end comparison as strict less-than, as the task asks. I should still look at where _enddate is assigned to confirm what instant it holds, so the header and the actual cut-off make sense together.

The important thing is consistency. The report has a tree shape. Sites are gathered from the union of the three record kinds, and then totals are computed per site. Device types are gathered per site, and device names per site and type, each followed by its own totals. If I changed only some of these filters, a boundary record could add a site or device row whose counts show zero. Or it could raise a group total without appearing in any site row beneath it. The threshold loop would also disagree with the captures column. So every occurrence has to change together, including the threshold query in the later method.

A shared predicate or helper for the date range would make this harder to get wrong in future, and the repetition invites one. But it would touch every query's shape, and it would change how these lambdas read across the whole file. For now I prefer the same one-character change everywhere, applied uniformly, with the group-totals comment rewritten so it states the new rule: start inclusive, end exclusive, and a record at the end instant still left out. The comment near the threshold code already says it uses the header's From/To dates, and that stays accurate.

Edge cases: when _startdate equals _enddate, the range is still empty, because nothing can be both at or after the start and before the end. A record one tick before the start stays excluded. The evidence column remains a count of records while captures and sightings remain sums of Quantity; that does not change.

A test should build a small dataset with a find, a sighting and an evidence record stamped exactly at _startdate, and another set stamped exactly at _enddate, across one group, site, type and device. It should check that the start records appear in the group, site, type and device totals and in the site, type and device lists, and that the end records appear nowhere. It should check that a threshold-eligible find at the start instant is counted. It should also check that the group total equals the sum of the site rows when boundary records are present.